The shear-design part of the singly reinforced beam design routine is hard to check against ACI 318-08 because its local variables carry misleading names. The concrete-strength factor is called phi although it is the lightweight-concrete factor. Two values are described as minimum tie sizes although they are maximum spacing limits. The Vs ceiling is named By. In the design report, the shear strength-reduction factor is labelled as a bending factor. Rename these so each matches the code quantity it represents, so a reviewer can follow the shear check. Numeric results and report text must stay exactly the same.

The shear block computes mVc as 2 · factor · √f'c · bw · d, using f'c in psi, b in inches and d1 in millimetres divided by 25.4, with the result in lbf. The factor is a local double named phi set to 1. In the ACI expression Vc = 2λ√f'c·bw·d, that coefficient is λ, the lightweight-concrete modifier, not a strength-reduction factor. The real shear φ of 0.75 appears a few lines later as phiVs. With both named phi, the code reads as if φ were applied twice to Vc. I rename the first one to lambda. Its value and the arithmetic stay the same.

Next come tiesizemin and tiesizemin2. Their comments call them minimum tie sizes, but the formulas are Av·fyt/(0.75√f'c·bw) and Av·fyt/(50·bw), with units set to inches. Those are the two maximum-spacing limits that follow from the minimum shear reinforcement requirement. They result in a length, and further down they go into Math.Min to give finaltiespacing, which is how an upper bound on spacing behaves. I rename them tiespacingmax and tiespacingmax2 and correct the comments to match. The formulas stay as they are.

By holds 8√f'c·bw·d, the upper limit on Vs. It is used twice: once for mShearDesignOK (mVs < By) and once in the check for whether mVs is below half that limit. Inside that check the spacing is capped at d1/2 and 24·25.4 mm. VsMax says what it is. Both uses have to be renamed together, or the code won't compile. The strict less-than comparisons stay as they are. This is only a naming change.

In GetDesignReport, a local phi_bend = 0.75 scales mVc and mVs to give the φVc and φVs values printed in the shear section. The value is the shear φ, and only these two report values use it. I rename it phi_shear and update both uses. That method also has a string local named phi holding the φ symbol. It does not clash, because the lambda rename happens in a different method, but it is one more reason not to reuse the name phi for a number there.

There is a real numerical question I am deliberately leaving alone. The report multiplies mVs by 0.75, yet mVs was already computed as Vu/φ − Vc. Whether that gives the value the report should show is something to check against the intended output. Changing it would alter reported numbers, which this task rules out. The same goes for MaxSpacing, which mixes ATie.v and fytie.v in their internal units. I keep the units and expressions byte-for-byte so behaviour cannot drift. No other file is involved, and all these identifiers are method locals, so nothing outside the methods depends on them.

A test would run the design for a fixed beam case twice: one case where mVs stays below VsMax/2, so the d/2 and 24 in caps apply, and one where it lies between VsMax/2 and VsMax. It would compare mVc, mVs, mTieSpacing, mShearDesignOK and the full GetDesignReport string with values recorded before the rename. An over-limit case should still set mShearDesignOK to false and return the same error message. Any difference would mean a use was renamed wrongly or two uses were mixed up.